The ceiling height update that reads a linked DXF picks up texts it should ignore. Texts inside block definitions carry the block's own local coordinates. Texts on paper space layouts are not part of the drawing plan. Either kind can land near a ceiling and give it a wrong proposed height. Separately, DXF files from AutoCAD 2004 and older write non-code-page letters as \U+XXXX escapes, and those escapes show up raw in the read text, which garbles Vietnamese labels. The reader should return only model space drawing texts, with those escapes turned into real characters.

Today DxfTextReader.Read walks the file in code/value pairs. On every code 0 it finishes the pending text and starts a new DxfText whenever the value is TEXT or MTEXT. It never tracks which section it is in, so TEXT entities inside a BLOCK in the BLOCKS section are collected the same as those in ENTITIES. Their 10/20 coordinates are block-local, so a tag like "CH+1234" can end up matched to a room it has nothing to do with. Paper space texts also live in ENTITIES but carry group 67 with value 1. The reader ignores that group, so layout annotations leak in as well.

I'll track the current entity name. When a code 2 follows a SECTION entity, I set an inEntities flag from whether the name is ENTITIES, and ENDSEC clears it. A text is only started while inEntities holds. I'm choosing this over filtering afterwards by coordinates, which would be guesswork, because section membership is exact. For paper space, a 67 value of 1 drops the current text by setting it to null. Any groups that come after that point then fall through harmlessly. The escape decoding belongs in Finish, applied to TEXT and MTEXT alike. For MTEXT it has to happen after the code 3 chunks are joined with the final code 1 value, because an escape could straddle a chunk boundary. It must also happen before StripMTextCodes, which would otherwise treat the backslash as a formatting code and mangle it. I match exactly four hex digits after \U+ and convert each to a char.

A test should build a DXF with a BLOCKS section holding a text, a model space text whose label mixes "\U+1EA6" with "CH+2800", and a text flagged 67 1. Only the middle one should produce a proposed height, 2800, and the ceiling should be written at that value. The other rooms should stay N/A.